When a ticket has no identity linked to it, clicking the cancellation ("Storno") reply template crashes instead of filling in the answer. The template should still be inserted in these cases, with the greeting left without a name. Agents use this template often, and tickets without a linked identity do occur, so a crash here interrupts routine work.

Right now TemplateStorno_Click closes TemplatePopup and then calls model.Identity.GetSimpleName() directly. If model.Identity is null, that call throws a NullReferenceException, the handler stops partway, and model.Answer never gets set. The fix I want is to use the null-conditional operator, so that `name` becomes null when there is no identity. C# string interpolation writes a null value as an empty string. The salutation then reads "Sehr geehrte(r) Frau/Herr ," which is a little awkward but still usable, and the agent can edit it. I could insert a placeholder name or refuse to apply the template instead, but both add behaviour no one has asked for. The other interpolated value, model.General.User.Name, I assume is always present. That assumption probably deserves a look.

Other handlers in this file may dereference Identity the same way, and they should be checked. In the view-model, newly created identities are now added to Pool.IdentityList, and those changes go along with this one. A test should open the template on a ticket with a null Identity and confirm that Answer is set and contains the rest of the template text. A second test should confirm that a present identity still has its simple name inserted.